On click, the preview rebuilds its pick list from scratch out of every storey's plan. Handles and other pickables kept only by the preview, such as a rotation ring, are lost. Entries with nothing to select can also win a click. Picking in the preview should keep those handles and offer only what can actually be selected.

Right now, each time `input.clickStart` is set, the update clears `preview.selectables` and refills it with every storey's `selectables`. Picking now chooses the last-added entry under the pointer, so handles that register themselves on the structure can win over what they act on. Clearing throws those handles away. Refilling also lets a storey entry with no `select` be picked, which `SelectAndDeselectObjects` then ignores. Nothing would show as selected.

I'll stop clearing the list. I'll append each storey selectable only if its `select` is non-null and the preview doesn't already hold it. This keeps entries the preview owns, avoids duplicates on repeated clicks, and leaves existing order alone so handles keep their place. Entries whose entity is gone are probably dropped by `GetSelectedObjects` before hit-testing, though that needs a look. A test should cover three things: a preview-registered handle survives a click start; repeated clicks add no duplicates; and storey selectables without `select` are never added.